The UI views, including History and TrustList, type their callback as MyEvent.EventHandler. The views should take the callback type directly from the ShareLink namespace, so every view and the app wire up callbacks the same way without the extra MyEvent qualifier.

In History, the OnUICallBack field and the constructor parameter are typed as MyEvent.EventHandler, and the default is a lambda taking a Message that does nothing. TrustList declares its field with the same type, but its default is `delegate { }` rather than a lambda taking a Message. The delegate type is probably being moved out of the MyEvent wrapper to the namespace level. Once that happens, every qualified reference has to become plain EventHandler, or the views stop compiling.

I'll change only the type name and leave the no-op default and the += handler wiring untouched. I could keep MyEvent as an alias, but that keeps two names for one delegate. One thing to check: a bare EventHandler can resolve to System.EventHandler if System is imported and the ShareLink one is not in scope. Because History sits in ShareLink.UI, the enclosing ShareLink namespace should be searched first, but I'll confirm every caller passes a handler with a Message parameter. A build plus one callback from History reaching the app should be enough to test it.